Three small bugs in the SQL Server log reader UI modes need fixing. Looking up a command for a record can index one past the end of the command list. Exporting the active view can include rows that are not data rows. Saving a BLOB over an existing, larger file leaves the old file's trailing bytes behind, which corrupts the output. All three should behave correctly.

The command lookup calls FindKeyIndex and rejects an index that is negative or greater than Commands.Count. An index equal to Count gets through, and m_reader.Commands[index] then reads past the end. Since FindKeyIndex can return a nearby position, an insertion point at the end is plausible. The check has to reject index >= Count so the method returns null, as its comment promises. In Export, both the row count passed to the exporter and the end-of-rows guard use activeView.RowCount. That probably counts non-data rows such as group rows, so casting GetRow's result to LogCommandDecriptor could fail or export the wrong rows. Both places should use DataRowCount so they stay consistent with each other.

For the BLOB save, File.OpenWrite opens an existing file without truncating it. A shorter blob written over a longer file keeps the stale tail. File.Create truncates the file, or creates it if missing, which is what a save dialog implies. Tests should cover a key lookup that lands at the end, export with grouping active, and overwriting a larger file.